The object fragment class and the item list depend on helper types and methods whose names are unclear (`bu` with `uq`, `ur` and `ln`, and `de`). Nobody can tell from reading the code or the tests what the inner wrapper holds or what those calls do. I want these helpers to have descriptive names that say what they hold and do, with the fragment classes, the list and the tests updated to match. XML parsing, serialization, `HasElement` results and list behaviour must not change.

`ObjectFragment` keeps its inner content in a field of type `bu` and exposes it through `GetInner`/`SetInner`. `HasElement` is true when the text part is set or when `pi` is non-null and `pi.uq()` returns true. On load, when the query matches at least one node, it builds a new `bu` and calls `ln` with the first matching element. On save, it imports `pi.ur()` into the wrapper element before the identifier text. The fragment logic is fine. The problem is that none of these names say anything, so every reader has to open the helper type to follow the code.

I plan to rename the type and its members in place, giving each a name that matches its role: a check for whether an element is present, a getter for that element, and a setter that takes an XmlElement. `ItemList`'s `de` gets the same treatment. I considered dropping the wrapper and storing an XmlElement directly. I'm not doing that because `GetInner`/`SetInner` are used by the tests and possibly by other callers, so keeping the wrapper type keeps their shape intact. The edge cases need to stay exactly as they are. `SetInner(null)` still makes the inner part count as absent through the null check. A wrapper with no element also counts as absent. A load with no matching node leaves `pi` untouched.

Every other reference to the old names also has to change. That includes `ItemList`'s signatures and the tests, and I still need to search the project for remaining uses. The tests should keep pinning down three things: an empty wrapper when there is no content, `HasElement` turning true after an inner element is set, and `GetAt` throwing `InvalidCastException` on a non-item entry.